The plugin no longer lines up with the renamed host contract: the route method for reads is now called Get and healthy status is now Connected. Reads of services without a site must still be answered as outside the plugin unless the service is bound.

RouteContext sets noSite only when call.Method equals PluginRouteMethod.Read and links.SiteAsync returns null. Only then does it ask SiteServiceBinding.IsBoundAsync. The method enum now names reads Get, so I compare against PluginRouteMethod.Get. The rule itself stays the same: other methods never set noSite, and the binding is asked only when no site exists. I keep the short-circuit order so SiteAsync runs only for reads. A test should pin down that a Get on an unbound service with no site is refused, and that a non-Get method never reaches the binding check.

While I'm here, I rename the text parameter of the Problem overload to problem so the wording matches the Problem naming used elsewhere, such as the admin overview. Any caller passing it as a named argument, text:, has to move to problem:, so I still need to search for those. The related edits elsewhere are Healthy becoming Connected, the renamed AdminOverviewView fields, and the extra flag on NoSiteView.